When a media item (image or URL) is saved without a name in the game edit screen, the app refuses it. But the user then has to start over by tapping the add button again. The popup should instead stay open so the user can type the name and save, and the "Name is required." toast should appear only once.

Right now the E7 check in CollectionJobsTests taps "+ Images" and then "Save" with no name. It asserts that the "[toast] Name is required." message shows and that _bg_Media is still empty. After that, the script taps "+ Images" again before typing NAME and URL. That means the test accepts, and hides, the popup closing on a refused save. What the user wants is for the popup to stay up. So the refused save should leave MediaEditPopupPage showing, and the same popup should then take the name, the URL and a second Save.

For the test, I will assert that tapping Save with no name still prints "-- popup MediaEditPopupPage --". I will count the toast with Regex and expect exactly one match, so any duplicated validation message is caught too. That needs System.Text.RegularExpressions. I will also drop the second "tap + Images", so the follow-up typing goes into the popup that stayed open. The Urls part and the "- Rules" check stay as they are. The app code behind the media popup's Save handler probably needs to keep the popup open and not close or re-show it on failure. I still need to look at it.